The ControllerHarness test helper keeps a few single-use locals: the module in the constructor, and the returned files in Create. They add noise without carrying meaning. Tidy the helper so both methods read more directly, with the same observable behaviour for the tests that use it.

In the constructor of ControllerHarness I build a ModuleStart from the recorder, which serves as both of its first two arguments, and a VariableListGateway pointing at variables.txt under Folder. I store it in a local named module that is used only once, to zip Kinds with its Controllers into a dictionary of DomainControllerBase. Create does the same kind of thing. It stores the result of Controllers[kind].Create in files and then immediately returns (id, files). Neither local is referenced again, so I can fold each into the expression that consumes it.

The order of evaluation does not change. The module is still constructed before the zip, and id is still generated before the command is built. The ModuleStart instance was never kept in a field, so no caller loses access to it. The Folder default, the target fallback to TestTargets.Of(kind) and the Dispose path stay as they are. No new test is needed. The existing tests that use Create and Controllers should pass unchanged.